The validator's source kinds no longer match how sources are modelled. A source is now a Plant project part (P&ID or 3D Piping) or an external Data Bridge source. The rule for whether a result can be saved still checks the old PnP and PlantModel kinds. It should allow saving only for comparisons among Plant project sources.

CanPersist accepts a result only when containsOData is exactly false. A null value is treated like true. The collection must also be non-null and hold at least two kinds, and every kind must be PnP, PlantModelDefinition or PlantModelLive. The enum now has only PnId, Piping and External, so the old names stop existing and the check has to be rewritten. The natural mapping is to allow PnId and Piping and leave out External. That matches IsWritable, which now treats those same two kinds as the project-backed ones. I keep the shape of the rule: a known false, a count of at least 2, and every kind allowed. The comment also changes so that its example and count ("two listed") are correct.

Tests should pin down these cases. PnId plus Piping with false passes. A single source fails. Null or true fails even with valid kinds. Any External entry makes it fail. A null collection fails. Other callers of the removed enum names probably need updating too, and I still need to check them.